Settings code currently lives under two project-specific namespaces, PipeNetworkToolsCore.Settings and PipeNetworkTools.Settings, and some files reach it through aliases. I want both projects to consume one shared Settings namespace, so commands, enums, constants and interfaces are defined and referenced in one place.

This file in PipeNetworkToolsCore.Objects pulls settings from PipeNetworkToolsCore.Settings. It imports Enums, SettingsServicesTable and Constants as static classes, plus the Interfaces sub-namespace. Once settings sit in a top-level Settings namespace, these directives must point there. Enums appears to become a namespace rather than a static class, so I import it with a plain using rather than using static. SettingsServicesTable and Constants stay static imports, and Interfaces becomes Settings.Interfaces. The rest of the file should compile unchanged if the member names are the same.

The risk is name resolution. Inside namespace PipeNetworkToolsCore.Objects, a qualified reference like Settings.Something would bind to PipeNetworkToolsCore.Settings first if that namespace still exists. So the old namespaces, and aliases such as Settings = PipeNetworkTools.Settings, need to go everywhere. I also need to check collisions with PipeNetworkToolsCore.Classes.Settings and Autodesk.Civil.Settings. A full solution build is the real test, plus a check that enum values and constants still resolve to the same definitions.